A list of property states, such as the states in a fault-state parameter, is broken in both directions. Decoding keeps only the last tag number and a single byte, so the earlier states are lost. Encoding writes that one stale tag and value for every item. Each state should survive a decode and then an encode, with the bytes coming back unchanged.

Right now the decode loop calls DecodeTag, casts the tag number into one shared `tag` field and reads one byte with GetByte into `value`. Every pass through the loop overwrites those fields and nothing is ever added to `values`. On encode, the foreach over `values` ignores `item` and calls EncodeGenericTagWithUInt with the shared fields. So a list with several states decodes to nothing, and any list that does exist encodes the wrong tag and value. A single raw byte is also wrong for any state whose content is not one octet long. BACnetPropertyStates already knows how to read itself from a buffer and encode itself, so I'll construct one per element and add it to `values`, and on encode call item.EncodeConstructedData. I won't patch the byte handling in place.

The opening and closing tag 0 handling stays as it is. Other constructed types have similar encode and decode mismatches, and those get fixed alongside. A test should decode a fault-parameters payload holding two states and check that both appear in ToString. It should also check that the whole construction encodes back to the exact bytes it came from.